Searching for Vorgänge by export and import interface, group and item currently forces every caller to pass a process type, even when they don't want to filter by one. Callers should be able to leave it out. The interface file should also stop referencing the button-task queue namespace, which it does not seem to need.

Right now VorgaengeSuchen takes a nullable NeVorgangsArten? pVorgangsArt as a required last argument. A caller that wants no type restriction has to write null explicitly. Since NeVorgangsArten is being reduced to plain kinds like Artikel and Bestellungen, more call sites will probably search without a type. I will give the parameter a default of null, so omitting it means the same as passing null. An extra overload would also work, but it would double the contract that every implementer must satisfy. The using for GalmeVio.Queue.ButtonTask looks unused here, so I will drop it along with the other stale imports.

One edge case matters. Default values in C# are taken from the static type at the call site. Calls made through a concrete implementing class get that class's own default, if it has one. So I still need to check the implementers and make their signatures consistent. A test should confirm that calling VorgaengeSuchen without the last argument gives the same result as passing null explicitly.